In the Windows.Media.Devices projection, `AudioDeviceModulesManager` cannot be created from a device id, even though the platform's factory supports it. Subscribing to events such as `ModuleNotificationReceived` or the camera occlusion `StateChanged` also fails, because the event-source accessors have nothing behind them at runtime. `CallControl`'s static members seem to rely on an activation factory reference that does not exist. Callers should be able to write `new AudioDeviceModulesManager(deviceId)`, subscribe to these events, and use the `CallControl` statics, all behaving like the underlying Windows Runtime APIs.

Several types here are only partly wired up. `AudioDeviceModulesManager` has an internal constructor that wraps an existing `WindowsRuntimeObjectReference`. It also has a nested `CreateCallback` with a static `Instance`, but that callback has no `Invoke` body, and nothing public uses it. The metadata defines `IAudioDeviceModulesManagerFactory` with a create-from-device-id method, yet managed callers have no constructor to reach it.

The event-source helpers in `AudioDeviceModulesManager` and `CameraOcclusionInfo` are declared `internal static extern object GetEventSource(...)`. They carry only a return-side `UnsafeAccessorTypeAttribute` that names the generic `EventHandlerEventSource'2` instantiation in WinRT.Interop. Without an `UnsafeAccessor(UnsafeAccessorKind.Constructor)` attribute the runtime has no implementation to bind to, so the first attempt to build an event source probably fails with a missing-method style error. The matching declarations in Windows.Media.Effects and PlayReady get the same constructor-accessor attribute, so I'll apply it consistently here too.

For construction I'll follow the pattern the other projected classes use, such as `MediaPlaybackItem` and `AudioEffectDefinition`. The public `AudioDeviceModulesManager(string deviceId)` chains into a private constructor that takes a `Create_1Args` value. That private constructor passes `CreateCallback.Instance`, the `IAudioDeviceModulesManager` GUID, the agile marshaling type, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. The extra private constructor gives me an addressable local to take a `ref` to. A static factory method would avoid that, but the projection exposes WinRT factory methods as constructors, so callers expect `new`.

`CreateCallback.Invoke` does the real work. It reads the args back with `GetValueRefUnsafe<Create_1Args>()` and gets the factory pointer through `AsValue()` under a `using`. It marshals `deviceId` with `HStringMarshaller.ConvertToUnmanaged` and calls vtable slot 6, the first method after the three IUnknown and three IInspectable slots. It throws via `RestrictedErrorInfo.ThrowExceptionForHR` on failure. The HSTRING has to be freed in a `finally` so a failing HRESULT doesn't leak it. `retval` is set to null first and assigned only after success, so a throw never hands the base constructor a half-set pointer. I still need to check how `HStringMarshaller` treats a null `deviceId`; it probably maps it to an empty HSTRING rather than throwing.

The factory reference is a lazily initialised static property, `_objRef_Windows_Media_Devices_IAudioDeviceModulesManagerFactory`, using `field ??=` with `GetActivationFactory` and the IID from `ABI.InterfaceIIDs`. A race can fetch the factory twice, which is harmless. `CallControl` needs the same kind of property for `ICallControlStatics`, since its static methods probably already refer to `_objRef_Windows_Media_Devices_ICallControlStatics`. I should confirm that the IIDs `IID_Windows_Media_Devices_IAudioDeviceModulesManagerFactory` and `IID_Windows_Media_Devices_ICallControlStatics` exist in the generated IID table. I also need to confirm that `Create_1Args` is defined with a `deviceId` field.

Tests should do four things. First, construct `AudioDeviceModulesManager` with a real device id and get a usable object. Second, check that a bad id surfaces as an exception rather than a crash or leak. Third, subscribe to and unsubscribe from `ModuleNotificationReceived` and `CameraOcclusionInfo.StateChanged` without a missing-method failure. Fourth, call a `CallControl` static such as `GetDefault` to make sure the statics factory resolves.